The Office library parses and writes XML through several overlapping helpers. Classes take different reader wrapper types (OpenXmlReader, XmlReaderContext, XmlStreamReader), and shared routines are spread across XmlHelper, EnumValidator and others. So the Drawing, Presentation and Spreadsheet element classes each speak a slightly different dialect. ClickHyperlink in the Drawing namespace is one of them. It should use the single shared reader wrapper and the common utility routines the rest of the codebase is moving to. Its parsing and XML output must stay exactly the same.

ClickHyperlink currently takes an OpenXmlReader in its internal constructor and its private Parse method. Parse reaches the underlying reader through reader.XmlReader. It reads the boolean attributes (including highlightClick and history) with XmlHelper.ParseBoolean, and only when the value is non-null and non-empty, so an absent attribute leaves the flag false. When it writes XML, it escapes invalidUrl, action, tgtFrame and tooltip with XmlHelper.EncodeXml. None of this behaviour is wrong. The issue is that the project is consolidating onto one reader wrapper, InternalXmlReader, and one helper class, Util. Sibling classes such as ColorChangeEffect, ComplexScriptFont, Scale, ShapeTarget and Cell are being moved the same way.

The edit is mechanical. I change the constructor and Parse signatures to InternalXmlReader and swap XmlHelper.ParseBoolean and XmlHelper.EncodeXml for Util.ParseBoolean and Util.EncodeXml. Because Parse already goes through reader.XmlReader, the member accesses stay as they are, unlike in Scale or ShapeTarget, where .Reader has to become .XmlReader. I am not redesigning Parse or the attribute-reading order. The doc comment says attributes must be read while the reader is still on hlinkClick, and that constraint is unchanged. I still need to check two things. Every caller that constructs ClickHyperlink, probably its parent run or shape property parsers, must pass an InternalXmlReader. Util.ParseBoolean and Util.EncodeXml must accept the same inputs ("1", "true", "0" and so on) and escape the same characters as the old helpers.

Tests should round-trip an hlinkClick element. One case sets all of endSnd, highlightClick and history, plus values for the string attributes that contain &, < and quotes. One case leaves those attributes absent and one has them empty. The test should then assert that the flags, the escaped output and the missing attributes match what is produced today.